Loading a settings file has several rough edges. A comment line beginning with '$' pops up only its first word instead of the whole line. A VERSION or load_background line with no value after the keyword makes loading fail instead of being tolerated. In the background path list and the offline file name list, removing an entry can take out a different, identical entry than the one at the chosen position. All of these should behave predictably.

In the settings loader, lines whose first word starts with '$' go to MessageBox.Show with only firstWord, so a comment with spaces gets cut off. The full line is already held in s, so I show "Comment: " + s. The VERSION and load_background branches read words[1] without checking the length, so a bare keyword probably throws an index-out-of-range error and stops the load. For VERSION, a missing value gives an empty Version.Text. For load_background, a missing value counts as "not 1", so LoadBackground is unchecked. That keeps the existing rule that only the exact value "1" turns it on, and I update the comment to say that no value also turns it off. I still need to check the other commands that index words for the same problem.

The two removal handlers call Items.Remove(Items[x]). That looks up the first item equal to the value, so with duplicate paths it can remove an earlier copy rather than the one at x. RemoveAt(x) removes exactly that position, and the existing early return still guards the invalid case. Tests should cover a multi-word '$' comment, bare VERSION and load_background lines, and removing the second of two identical entries.